Two separate tests set up a photo, select it in the main window and enter the same size values. One checks the length/pixel conversion; the other checks that a new crop or size forces a new preview. The second test duplicates setup the first test has already done, with a larger photo of its own. I want both behaviours covered in one test on the single 600 x 400 photo. The assertions should still prove two things: the conversion works in both directions, and every size or resolution change disables output until a new preview is made.

The conversion test builds a 600 x 400 photo, selects it, and by its end has DPI at 150, expecting 300 pixels on the long side. The preview test starts over with a 1500 x 1000 photo, sets LANG 15, KURZ 10 and DPI 300, then applies two changes in turn: LANG to 18 and DPI to 150. Before each change it clicks Vorschau_B and expects no messages and an enabled Ausgeben_B. After each change it expects Ausgeben_B, m_Ausgeben and WeitererText_B to be disabled. Finally it sets KURZ to 13 and checks the crop, the pixel fields and PixelAnpassung. The setup is fully separate, and the first test already leaves the window in a usable state.

I'll merge the preview loop into the end of the conversion test and rename it so it covers both. I drop the second photo and the second selection. The DPI change has to become 300, because DPI is already 150 at that point and setting 150 again would probably not trigger anything. I'm assuming LANG is not yet 18 when the loop starts. I still need to check that in the earlier part of the test; otherwise the first change does nothing and the loop's assertions would fail.

The closing expectations must be recalculated for the smaller photo. An 18 x 13 crop of 600 x 400 is 554 x 400, so ZUSCHNITT.Size, PxLangAlt, PxLangNeu and PxKurzNeu should read 554, 554 and 400. PixelAnpassung should stay 1.0, since the new values start from the new crop. The loop body stays the same. I'll update the comment about the new crop so the numbers match the 600 x 400 photo.